In the "matrículas entre fechas" screen, the template selectors are empty. The email tab cannot attach a template, and the print-template picker offers nothing and has no default. The user has to pick a template every time, or cannot pick one at all. Both selectors should list the student templates (groups GRUPLA.ALUMNOS and GRUPLA.AV-ALUMNOS), and the print picker should start on the first one. Also, clicking a row's current-class cell does not open that class as it should.

After the permission checks, the setup routine hides the message and email tabs for users who lack permission. It never fills cbPlantilla or ApLineas.ContenedorL.cbPlantillaAImprimir, and it never sets bePlantilla. I plan to load the templates once with Comun.ObtienePlantillas for the two student groups, which are the groups that ApLineas_ImprimirPlantilla and the email sending handle. I will assign that single list to both combos. I will then set bePlantilla to plantillas.First.idPlantilla only when the list is not empty, because First would throw on an empty list. In that case bePlantilla keeps whatever value it had. Other screens call ObtienePlantillas with an extra False argument for the email combo, and that probably changes which templates come back. Here I keep one call without it, so printing and email offer the same list. I should still check that this gives the right set for email.

In ApLineas_Enlazar, one case matches the string "alumnos.claseactual.clases.descripciondetallada". The current-class column is probably bound as "alumnos.claseactual.descripciondetallada", so that case never matches and clicking the cell does nothing. I will change the case string to that path. The branch itself stays as it is: it reads m.alumnos.ClaseActual and opens nothing when the student has no current class. A test should check three things: both combos are filled on load, bePlantilla is set only when templates exist, and clicking the class cell opens the class but does nothing for a student without one.